Pausing the game freezes time, but no pause screen appears, so the player sees a frozen board with no explanation and no way to resume. When the game is paused, the pause screen should open, the same way the tutorial screen opens when it is requested.

GameManager.PauseGame sets Time.timeScale to 0 and fires the pause event. UIManager subscribes to card, stage and tutorial events in OnEnable, but not to pause, so nothing activates a pause screen. The cleanest fit is to follow the existing StartTutorial pattern. UIManager subscribes to "OnPauseGame" in OnEnable and unsubscribes in OnDisable, so a disabled manager leaves no stale delegate in EventManager. A StartPause handler activates m_pauseScreen. I am not making GameManager call UIManager directly, as it does for the win and lose screens. Pause is already broadcast as an event, so subscribing keeps the two classes loosely coupled.

If m_pauseScreen is not assigned, StartPause logs a warning and returns instead of throwing. The game then stays frozen with no UI, which the warning should make visible. I still need to confirm that Globals.Event.PauseGame resolves to the literal "OnPauseGame". The pause screen reference also has to be assigned on UIManager. DisableAllScreen probably needs to close the pause screen too. A test should check that triggering the event shows the screen, and that after OnDisable it no longer does.